The graph control project does not compile, so nothing that depends on it can be built or tested. It needs to build cleanly so the control can be exercised by automated tests: drawing a graph, exporting it as an image, fit and zoom, and adding graphs from another thread.

In this part of GraphControl there are three compile problems. The export loop declares signalData with var, so its type is taken from PlotterY_t's DataSource. Assigning PlotterXY's DataSource to it as the fallback probably fails because the two plotters expose different source types. I will declare the variable as IDataSourceTable, which both sources probably implement, since the loop only reads table data. AddGraphs(graphs) forwards a bare null, which is probably ambiguous with another overload, so I will cast it to Axis to pick the intended one. The private types region duplicates nested types that are also defined in another partial file of this class, and that other copy is the one that builds.

For the duplicates, I could delete the region, but wrapping it in #if false with a note is smaller and keeps it for comparison. Other files need similar fixes to enum names, an out/ref parameter and a qualified DelayedFinalizer. Tests should check that the right half of an exported image holds the red sine's peaks, troughs and right end, that FitToWindow covers the data and ApplyXZoom(2) halves the X range, and that a graph added from a worker thread returns null and only shows up after the UI thread pumps messages.